The list of running events only gives a map to events whose config id is "AC_0" or "AC_1". Any other event still appears as an item but has no map behind it. Each event should open the map configured for it. An event with no configured map should not be offered in the list.

At present the item's setup reads `_netActive.configId` and switches on two literal ids. "AC_0" uses `CSVDataInfo.ActivityMapInfor[0]` and "AC_1" uses row 1. This ties the event to a row position, so any new event id, or a reordered table, breaks silently. An unknown id skips `Init` altogether and leaves a visible item with no map. The map rows already carry a `ConfigId`, so the row should be looked up by that field. The code should not assume a row index.

I'll use `FirstOrDefault` on `ConfigId == configId`. If no row matches, I deactivate the item's gameObject rather than leave it half-initialised. Otherwise I call `Init` with the matched row and keep the object active, because the item may have been hidden earlier. Duplicate ConfigIds pick the first row. Tests should check three things: picking an event opens its own map, an event with no row shows no item, and ids other than AC_0/AC_1 work.